Opcode.ToByteArray does not return the bytes the instruction encodes. It returns a private one-byte array that is never filled, while the real output goes into a local bag that is then thrown away. Callers that want an instruction's encoded bytes, such as an iload or a wide iinc, get nothing useful. It should return exactly the bytes Output writes.

Right now ToByteArray builds a PrimitiveBag, calls Output into it, and then returns this.code. That field is a byte[1] that, as far as I can tell, nothing ever writes to. The doc comment even says the bytes are not copied out. The fix is to return pb.Bytes, so the result comes from the same path as the real emission. I could instead keep the code field and copy into it, but that adds state for no reason and gives stale results if the opcode changes. Dropping the field is cleaner. I still need to check that nothing else reads code. I also want to confirm that pb.Bytes gives only the bytes written, not the whole 32768-byte buffer. The test depends on that.

The test should cover a plain opcode and a wide one. Iload(5) should give 21, 5. Iinc(300, -2) needs the wide form because 300 does not fit in a byte, so it should give 196, 132, then 300 as the big-endian pair 1, 44, then -2 as 255, 254. That checks the wide prefix, the operand order and how the negative increment is encoded.